The outstanding-report pages carry noisy, machine-like code: a throwaway local just to hand a query result to a field, fully qualified global:: names everywhere, and redundant "? true : false" conditions. That makes them hard to read and maintain. Tidy them up while keeping behaviour exactly the same.

In the broker outstanding page's load method, the result of _database.GetBrokerOSAsync is awaited into a local llist, and the next statement simply assigns it to AllBroker. The local adds nothing. Assigning the awaited call straight to AllBroker reads better. Binding DAccount.ItemsSource, summing Balance into lblTotAmt and calling ActivatorProcess(false) all stay as they are. The same pattern exists elsewhere. A purchase page stores GetPartyOSAsync into result and then into AllParty, and it writes BillPicker.SelectedIndex == 1 ? true : false where the comparison alone is already a bool. SaleOSPage spells out global::System… and global::Xamarin… names, so it needs using directives, and its single-use flag local can become the if condition.

I keep this purely cosmetic. The per-load creation of a new SQLiteUtil stays, and so does the label-text check for "All Company" mode, even though the comments point out quirks there. Fixing those belongs to a separate change. No new behaviour means no new test. Existing screens should show the same lists and totals, and the build must resolve the shortened type names without ambiguity.